Pressing this button leaves it bigger after each press, since release swaps the sprite back but never reverts the 1.4 scale-up, so two presses leave it at 1.96. Quick repeated taps also start the animation several times, running its action more than once. The button should return to its size on release and act once per animation.

Right now, when both OnNormal and OnHold are set, onPress swaps to OnHold and multiplies localScale by 1.4. onRelease only swaps the sprite back and leaves the scale alone, so the button keeps growing with every press. Separately, onExecute always starts the _Animation coroutine. That coroutine sets isAnimating false and then calls run(), so overlapping taps each reach run(). I'll move the sprite reset in onRelease into a block that also divides the scale by 1.4, under the same null check as onPress, so the two steps always come in pairs. For the repeat taps I'll guard onExecute with the existing isAnimating flag instead of adding a new one. I should probably confirm that _Animation sets isAnimating true near its start.

A test should press and release twice and check that the scale comes back to its starting value. It should also tap again while the animation is running and check that run() fires only once.